The dial meter has three visible faults. The major scale labels never appear in the right place, because they are not positioned around the dial. The semicircular face reaches far too low below the arc, so the block is much taller than it should be. In anticlockwise mode the needle swings outside the dial's arc. The labels should sit just inside the major tick marks, the semicircle should stop at the leader strip, and an anticlockwise needle should cover the same arc as a clockwise one.

ArrangeOverride already walks the marker list and places each marker, but it never arranges the FittedText entries in MajorLabels, so they have no proper placement. I add a second walk over MajorLabels after the markers. Each label gets a normalised position from its index divided by NumberDivisions - 1. I guard NumberDivisions > 1 and use 0 otherwise, so a single division doesn't divide by zero. I get the point from dialpoint using centre tPX, tPY + Face.StrokeThickness and a radius pulled in by MajorMarkLength * 1.1 of tRadius, which puts labels just inside the major marks. Each label is centred on that point using its TrimmedSize.

For the semicircular face, the code adds an extra point at each end at py + maxradius + leader. The semicircle's ends are at the centre height py, so that adds a full radius of empty face below the arc. The comment says the face should only extend down to the leader strip, so the new points go at py + leader.

In the anticlockwise branch, tRotation = tStart - (tEnd - tStart) * tRange starts at tStart and moves away from tEnd, so at full range the needle sits one arc-width beyond the start. Starting from tEnd gives tEnd at range 0 and tStart at range 1, which is the same arc swept the other way.

Tests should pin down:
- the anticlockwise rotation at ranges 0 and 1;
- label centres for the first and last divisions;
- the single-division case;
- the semicircular face's lowest point.